A dog with a single recorded weight shows it wrongly. On the weight tab, the unit next to the weight should read "20.0 kg", with a no-break space between number and unit. Tapping that day opens the detail carousel, which should show the same weight and unit as its only item. Today the unit can come out blank, and the detail can fail to show its one item when the collection fills after the page is bound. Owners who log a first weight should see it right in both places.

The converter that turns a weight unit into text switches on value?.ToString() and matches the strings "Kilogram" and "Pound". The legacy enum and the newer unit-of-measure WeightUnit probably do not give the same string. WeightUnit may be a class whose ToString is not its bare name, so the unit comes out as an empty string. I want WeightUnitToTextConverter to match the legacy enum values and the WeightUnit instances (compared with ==) directly.

The detail page uses VirtualisedCarouselView. That control redraws only when ItemsSource itself is assigned. A collection that is filled in place after binding never redraws the shown item. With a single day, which is the first and only item, the page probably stays blank. The platform renderer follows INotifyCollectionChanged, so the headless control should do the same. It should unsubscribe from the old source, subscribe to the new one, and call ShowCurrentItem on every change. This is the right fix because it matches what devices already do. Forcing a reassignment in the page model would only hide the difference.

The test I plan signs in an owner with one dog, taps Weight and enters 20. It then asserts that the history page shows "20.0\u00a0kg", taps 20.0, and asserts that the detail page shows "20.0" and "kg". That checks both the converter and the carousel. The edge case is the single-item carousel, where no swipe or reassignment ever happens to trigger a redraw.